The delivery notice credit-check service plug-in requests the customer and salesperson under the wrong field keys. Those two values are not loaded for the credit check. They should be requested under the keys the delivery notice actually uses, so credit control works on real customer and salesperson data.

In its field-key setup, the plug-in adds FCrePreBatchOver and FCreMonControlOver, then the organisation and dimension fields: FSaleOrgId, FCustId, FSettleCurrId, FSalerId, FSaleGroupId, FSaleDeptId and FSettleId. The delivery notice probably names its customer and salesperson fields FCustomerID and FSalesManID. FCustId and FSalerId look like keys carried over from another bill. When a key doesn't match, the platform likely leaves the field unloaded. Any credit logic that reads customer or salesman off the data entity would then see nothing. The smallest fix is to rename those two keys in place and keep their order. I won't add the new keys next to the old ones, because that keeps requesting fields that don't exist. Code that reads these fields by name later probably needs checking for the old keys as well.

A test should assert the exact field-key sequence, with FCustomerID and FSalesManID in their existing positions: FCrePreBatchOver, FCreMonControlOver, FSaleOrgId, FCustomerID, FSettleCurrId, FSalesManID. The existing credit-control output for the delivery notice records should stay unchanged.